The update-check options carry an extra "always ask for updates" value alongside Update, SkipVersion and NeverAsk. It is being dropped from the option set, so the update-check code has to stop relying on it and fall back to the plain Update choice. That keeps the settings model to the options that remain.

Today the update check reads `UpdateKey` from `Settings`, defaulting to `AlwaysAskForUpdates`. It compares the result against `NeverAsk` before calling `YakUtils.NewVersionAvailable`. When the user picks `NeverAsk`, it writes `AlwaysAskForUpdates` back and returns. Because `AlwaysAskForUpdates` is leaving `YakUtils.UpdateOption`, both references have to point at a value that still exists. `Update` (0) is the natural choice. It is the first member, and like the old default it is not `NeverAsk`, so a fresh install still reaches the version check. I am swapping the value in place and leaving the structure of the branch alone. The `NeverAsk` branch still stores something other than `NeverAsk`, though, which deserves a separate look.

The edge case is older settings that already hold 3. Casting that gives an unnamed enum value. It still differs from `NeverAsk`, so the check probably still runs, but any code that switches on the option should be checked. A test should pin down that an empty setting leads to the version check, and that choosing `NeverAsk` writes `Update` and returns without updating `LastVersionKey`.